The line-segment geometry helpers give wrong answers whenever a segment does not start at the origin or lies along an axis. Getting X for a given Y (or Y for a given X) is off for any segment whose start point is not the origin. Asking for a point's position along a vertical segment gives NaN. For collinear overlapping segments, the shared endpoint is often not found. This happens on horizontal or vertical segments and when ratios differ by tiny rounding errors. These results should match the actual geometry.

GetX and GetY turn a coordinate into a parameter along the segment. They divide the raw coordinate by the segment's extent, so they ignore Begin. The result is only correct when Begin sits on the origin for that axis. The fix is to measure from Begin first: (y - Begin.Y) / x and (x - Begin.X) / y. The method that returns a point's parameter has the opposite problem. On a vertical segment the X extent is zero, so fx is 0/0, which is NaN. The check Math.Abs(fx - fy) > 0.001 is false when one side is NaN, so the method returns NaN instead of a usable value. In that case I want it to return fy.

In the collinear branch of the intersection code, each endpoint test compares an x-ratio with a y-ratio using exact equality, after checking the ratio is in [0,1]. This fails in two ways. Exact floating-point equality misses ratios that differ only by rounding. On a horizontal or vertical segment one of the ratios is NaN, and NaN never equals anything. I'll put the test in one small static helper so the four checks stay identical. When one ratio is NaN, the helper uses the other. It then requires the value to be in [0,1] and the two ratios to agree within a small tolerance. The fixed check order pt3, pt4, p1, p2 and its first-wins rule stay as they are.

If both ratios are NaN, every comparison fails and the endpoint is not matched. Tests should cover these cases:
- GetX and GetY on a segment offset from the origin.
- A point's parameter on a purely vertical segment.
- Overlapping collinear horizontal and vertical segments, checking which endpoint comes back.
- A diagonal overlap where the two ratios differ only by rounding.